In the JSON merge loop, the local that holds the re-parsed copy of each incoming value is called `As2merge`. The name is unclear and does not match the comment about copying nodes. Rename it so the code is easier to read, with merge behaviour left exactly as it is.

The merge loop walks the incoming items. For each one it re-parses the value from its JSON text, or uses null when the value is null. It then replaces the existing key in jsonObj or adds a new one. Finally it serializes jsonObj into the destination property. The comment inside the loop explains the re-parse: a JsonNode that already has a parent cannot be attached to a second object. So the local is really a detached copy of the node. The name `As2merge` says none of that, and its odd casing does not follow normal C# local naming. `nodeCopy` states what the variable holds and fits the comment.

This is a pure rename inside one block, and the local is used only in that block, so nothing else needs to change. The null branch, the ContainsKey check and the serialization all stay as they are. No new test is needed. Existing merge tests, if there are any, should pass unchanged, and they should keep covering both the replace path and the add path, plus a null value.